The test helper that creates a dealer fails with a NullReferenceException when any ZalvetroUserInfo record in the database has no associated admin (Mo_Admin). The helper should skip such records and still find the newly created dealer by login name, so that tests are not broken by unrelated data.

The helper logs in as a new member, submits the about page with the introduce text in Editor1, and expects "添加成功". It then looks up the dealer with GetZalvetroUserInfos().Single, matching z.Mo_Admin.LoginName against the new name. Single runs the predicate on every record. If any record has a null Mo_Admin, probably left over from other tests or seeded data, the lambda throws on that record whether or not it has already reached the right one. I use the null-conditional z.Mo_Admin?.LoginName. A null admin then yields null, which never equals the generated name, so those rows are skipped.

I considered filtering out null admins with a Where clause first. The ?. form does the same job with less code. Single stays, so a duplicate or missing match still fails loudly. A test for this should insert a record without an admin and check that the helper still returns the right dealer.